The SmartPay integration code in SambaPOSExt produces a steady stream of compiler warnings and carries clutter that makes the payment paths harder to read. Examples are locals that are declared but never used, redundant casts and parentheses, a boolean that only ever holds true before it is returned, and catch variables that are never referenced. The purchase, refund, logging and GraphQL helpers should be tidied so the build is quieter and real warnings stand out. Behaviour must not change. Purchase and refund results, fee calculation, and the files written to disk should all stay exactly as they are today.

In Purchase and Refund, a counter `i` is declared and never read. The upload-completion handler casts `responseString` to string even though it already is one. The lookup `data[("TransactionResult")]` has pointless parentheses, and the fee check compares against `(double)0.00`, which is already a double. In both approval branches a local `outcome` is set to true and returned without ever being modified, so it adds nothing. The other files in the project show the same pattern: unused `counter`, `t` and `token_` locals, an unused `response` from `UploadString`, a duplicated `data.scroll = scroll`, casts of an already-typed `JObject` to `JToken` or `JObject`, and catch variables `exg` and `ap` that are never touched.

I am limiting this to edits that cannot change runtime behaviour. I drop the dead locals and redundant casts and return `true` directly. The duplicated assignment goes because the second write is identical. I inline the serialized JSON into `File.WriteAllText` and keep the `UploadString` call while discarding its result. I am not reorganising the polling loops, the swallowed exceptions or the misspelled log filename "smartpay-respnse.txt". Changing any of those would alter behaviour or outside expectations, and they deserve their own discussion. One detail to keep: `ApplyApprovedPurchaseResult` must still assign `txtBoxAmount` before the return, so the ordering stays as it is.

There are a few edge cases. Removing `token_` also removes its evaluation of `.First`, and on a `JObject` that read probably has no side effects. Calling `responseContent.First` without the cast should bind to the same member. A compile with warnings enabled should show the unused-variable warnings gone and no new ones. A regression check should confirm that an approved purchase still returns true, leaves `fee` and `txtBoxAmount` unchanged for the same response, and still writes the response file and the transaction JSON.